Today the data-source generation loop assigns items and an index to every data source. That includes sources whose provider settings are missing or whose provider does not support the current project and application. Such sources have no entry in "allDatasources", so the indexes drift and point at the wrong entries. Only supported sources should be numbered and emitted.

The override that walks Datasources bumps a running datasourceIndex for each DataSourceObject and builds its update-by-default item lists. It does this for every object unconditionally. "allDatasources", however, probably holds only the sources whose provider factory accepts the project. Once an unsupported source (or one with null ProviderSettings) is in the list, every later index is off by one. To fix this, I need the same support check here. I look up the factory with Common.FindProviderFactoryBySettings. I derive the application guid from MetaObject.ProjectHandle and ObjectGuid via Common.GetApplicationGuid. Then I ask factory.IsSupported. I put this in a small private helper and skip unsupported sources at the top of the loop, before any items are built or the index advances.

I test ProviderSettings for null before calling the helper, so the factory lookup never gets null settings. I'm less sure whether FindProviderFactoryBySettings can return null for unknown settings. That still needs a check, or the helper needs a guard. A test should mix a supported source, an unsupported one, and one with null settings, then assert that the indexes emitted for the supported sources line up with their positions in "allDatasources".